On the online items page, when I type a search text and load the items from an ECWID store, the list comes back in the wrong order. An item whose name exactly matches the text is at the top, which is right. But after it, items whose names do not contain the text at all come before items whose names do contain it. Searching "tea" gives Tea, then Apple, then Green tea. The names holding the search text should follow the exact match, and the rest should come last. Nothing should be dropped from the list.

The list is built in WooItemListCheck, reached from the page's Load through loadallonline. With an empty onlineitemsearch, FilterOnlineItem is just a copy of onlineitem. Otherwise the items are ordered by OrderByDescending on an exact, case-insensitive name match, and then by ThenBy on whether the lowercased name contains the lowercased search text, followed by Distinct. The comment above it even says that ThenBy sorts false before true, so names without the text come before names with it. That inverted secondary key is the whole bug. The exact-match key already uses Descending, and the contains key needs the same direction.

I considered filtering the list down to matching names, or writing a custom score. But the comment promises that no item is removed, and the sort keys already express the intended ranking. The smallest correct change is to switch ThenBy to ThenByDescending and reword the comment so it describes the intended order. OrderBy and ThenBy are stable, so items that tie on both keys keep the order the store returned them in.

Edge cases: an exact match also contains the text, so it still ranks first. The empty-search branch stays as it is. Case is still ignored in both keys, as before. Whether Distinct does anything here depends on how the item type compares for equality, and I am leaving that alone.

To pin this down, I want a test that runs WooItemListCheck(model, true, false, false) against a fake ECWID store. The existing EcwidShop helper answers a POST with a new id and every other method with an updateCount body, so it cannot serve a product list. I will give it an optional products string that it returns for GET. Existing callers then get an empty body on GET instead of the updateCount body, so I still need to check that none of them relies on that. The test points EcwidServer and EcwidShopid at the fake store and restores them afterwards. The store returns Apple, Green tea and Tea, in that order, and the search is "tea". The test asserts the exact order Tea, Green tea, Apple. With today's code that order comes out as Tea, Apple, Green tea, so the test fails now and passes once the sort direction is fixed.